The UI tests that drive a file dialog sometimes hang under Mono. Each test class keeps its own copy of the dialog-answering helper, and the copies differ in small ways. The dialog is answered by a timer that may press Save before Mono has finished listing the folder, so it never closes and the test host stalls. We want one shared, reliable way to answer the dialog.

Right now this class has a private ChooseFile(path) that starts a 50 ms WinForms timer before the click. On each tick the timer looks for a visible DialogForm. Once it finds one, it disposes itself, reflects into FileDialog's fileNameComboBox and openSaveButton, sets the text and presses the button once. Another class does the same thing as SaveAs(path, click) with a 100 ms interval and Stop in place of Dispose. A third class has its own ChooseFile. Mono lists the folder on a worker thread that posts the result back to the dialog. A single press that lands before that list arrives can leave the dialog open, and then the modal loop sits there forever. Since the timer has already been disposed, nothing presses again.

I'm moving the logic into one public Ui.ChooseFile(path, click) that runs the click itself, so the timer always wraps the modal call. It keeps pressing while the dialog stays open and only stops once the folder listing has come in. All six call sites switch to it, and the local copies and the now-unused helpers go away. Because a hang is hard to diagnose, Ui.Run also gets a watchdog: if an action takes longer than 100 s, SIGQUIT makes Mono dump every thread, and the UI thread's stack is put first on standard error. The existing export and upload tests already check the "FILE SAVED" and "Upload Only PDF and JPG Files" messages, and they should keep passing without hanging.